A parallel node whose children have all failed does not reliably report failure. If the failure count is still within its failure threshold, it can keep running indefinitely. Trees then hang on a branch that can never succeed. It should fail as soon as every child has failed.

The parallel node probably decides its result only by comparing failure and success counts against its thresholds. When every child has failed but the failure count is still within the failure threshold, no exit condition is met, and the node keeps returning running. With a single failing child this shows up at once. The missing case is "no child can still complete". That holds whenever every child has reported failure, whatever the threshold. I want to check for it explicitly rather than lower or clamp the threshold to the child count, because that would change behaviour for trees that set the threshold on purpose.

The test should pin down three states. The first is a lone failing ReturnStateNode, where the tree ticks to STATE_FAILED. Next, adding a second child with m_IsRunning set must give STATE_RUNNING, so a still-running child keeps the node alive. Finally, setting that child's m_IsSuccess must give STATE_COMPLETE. I still need to confirm how ReturnStateNode's defaults map to failure.